In the PLM sync parser, the step that links an ALU_ItemRevision to a Windchill part uses two local variables with opaque names: `azd` holds the PLM data for the item and `rev` holds the PLM data for the revision. Anyone reading or debugging the linking branch has to trace back to the lookups to learn which record is which, and it is easy to mix up the item's ExternalId and the revision's ExternalId. Please give these locals descriptive names so the code reads clearly. Behaviour, log output and control flow must stay exactly the same.

The method turns the `res` result into the `partData` array so it is enumerated only once. It then does two lookups by InnerId. One looks for the entry matching `itemGuidVault` and stores it in `azd`. The other looks for `revisionGuid` and stores it in `rev`. If `azd` is missing or has no ExternalId, the code logs a trace and breaks out of the switch. If `rev` is missing or has no ExternalId, it checks `CanQuote` on the item's ExternalId and queries Windchill by `masterReference`. Otherwise it calls `UpdateParts` and `SaveIds` with the revision's ExternalId and writes a trace.

The trouble is only readability. `azd` says nothing about what it holds. `rev` reads like a revision object, not the PLM mapping record for that revision. The item record and the revision record have the same type, `PlmData`, and both feed an `ExternalId` into nearby calls. Swapping one for the other would compile and quietly link the wrong part. Clear names make that mistake visible during review.

I will rename `azd` to `itemPlmData` and `rev` to `revisionPlmData`. These match the pattern of the existing `itemGuidVault` and `revisionGuid`, and the `PlmData` suffix says what kind of record each one holds. A broader restructuring is an option, such as pulling the two lookups into a helper or merging the declaration and assignment of the item variable. That would mix behavioural risk into what should be a pure rename, so I keep the separate declaration and assignment as they are. The Russian comments and the log strings, including "ALU_ItemRevision" and "Part", stay unchanged.

There are no edge cases in behaviour. Each use site has to be updated, though. For the item variable that means the null check, the `CanQuote` call, the error message format argument, and the `masterReference` filter. For the revision variable it means the null check, `UpdateParts`, `SaveIds`, and the trace format argument. I also need to check that neither new name clashes with another local or a lambda parameter in the enclosing switch case. The lambdas use `item` and `r`, so they do not conflict. The part of the branch between the Windchill query and the else block still needs a look to confirm it does not use `azd` or `rev` elsewhere. If it does, those uses must be renamed too, or the build fails.

No new test is strictly required, since the compiler enforces the rename. Any existing test of the linking path should still pass. If I add coverage, it should confirm two things. The Windchill query filters on the item's ExternalId when the revision has none. When the revision already has an ExternalId, `SaveIds` and `UpdateParts` receive that ID, not the item's.